In the side menu, if I open the MELVALIN box (its Registers page), then the QLCI2 scale, then the box again and its RenviNix tab, the WeAssist view comes up broken. The castor's software number, speed and distance at 6+ km/h show N/A instead of real values, and the label beside the tabs no longer names the box. A page the user has moved away from should stop competing for the device link, and opening WeAssist should not blank the device name. This order of clicks is a normal way to move between devices.

Two faults combine here. First, the WeAssist presenter sets SDTGlobal.DeviceDisplayName to an empty string at the end of its setup. So as soon as the tab is built, the device label beside the page's tabs loses "MELVALIN CB20". Nothing in that presenter needs the name cleared, so I will simply stop clearing it. Second, the scale's page stays alive after the user clicks back to the box, and its services stay on the link. Context hands data only to the page that is shown, and there is a single subscription. The hidden scale page probably keeps holding it, so WeAssist's reads never get answers and the labels fall back to N/A.

For the link, the communication core base already receives ViewStateChanged(bool active) when a page is shown or hidden, and it has StopServices for when the active view's activity should end. I could stop services on hide, but then the scale page would have to rebuild everything when the user returns to it. Instead I will override ViewStateChanged to call the controller's SuspendDeviceAccess when the page is hidden and ResumeDeviceAccess when it is shown again. I still need to check that suspend really releases the subscription, and that resume picks up where the page left off without double-subscribing, for example when a page is shown twice in a row.

The test needs to reach the WeAssist view on whatever page the context reports as active, not only on the page the view-DLL host wrapper was built for. The wrapper's Bar and ShowTab work only on its own Page, so I will split them into static helpers that take a page: TabViews, Bar and ShowTab(Control, string). The instance members will delegate to those helpers, so the existing tests keep working.

The new test should replay the exact click order from the issue. It waits for both devices' vitals ("Firmware 2.1" and "0x2C3D"). It clicks MELVALIN, then QLCI2, and waits for a weight label matching the scale's number format, which proves the scale page really was on the link. Then it clicks MELVALIN and selects the RenviNix tab, and checks that the page's ViewName is RenviNix. After the WeAssist button appears, it opens the view. The test should pin that the labels contain "3456", "1.500 km/h" and "1400", that none of them reads "N/A", and that deviceLabel reads "MELVALIN CB20". The timeouts are generous because validating the box and finding the castor takes a while.